The rider skill bar's fill animation responds to presses of the general upgrade button instead of the rider's own upgrade button. Pressing the rider upgrade button should trigger the short highlight on newly gained skill points, and unrelated upgrade presses should not.

In UIRiderSkillBar, both the loop over bar and the loop over barbg decide whether to play the "just upgraded" effect by checking UIUpgradbtn.PressTime. The condition is that the time is above zero and that less than 0.5 seconds have passed. Then, when lv is above lastPointNum and i, it handles the newly filled point. The class derives from UpcheckBase_rider, so it probably belongs with the rider-specific upgrade button UIUpgradbtn_rider. Reading the generic button's static timestamp ties the rider bar to the wrong input. It misses rider presses and may react to other upgrade presses.

I'll switch both checks to UIUpgradbtn_rider.PressTime and leave the 0.5-second window and the lv comparisons unchanged. Changing only one loop would make the background and foreground points go out of sync. I still need to confirm that UIUpgradbtn_rider exposes a static PressTime and sets it on press. A test should check that a rider upgrade press inside the window triggers the effect on both rows, and that a generic press does not.